In the chat effect, a line whose icon entry names an NPC never shows that NPC's portrait. Only the placeholder values (empty, "NULL"/"null", "User"/"user") do anything, and they clear the portrait. Any other name leaves whatever texture was there before. The per-line flip setting is also never applied. Each line should show its speaker's portrait, facing the configured direction.

Right now, when m_iCurChatIndex is inside m_IconList, the code checks only for the placeholder values and sets _icon.mainTexture to null. For every other value it does nothing, and its comment says so outright. A real NPC name therefore leaves the previous line's texture on screen, or leaves the icon blank if nothing was loaded yet. m_FlipList exists but is never consulted here, so horizontal mirroring never happens. The fix is an else branch that loads the named portrait through TextureAtlas with the NpcIcon path style, which is why I need the MU.Define and MU.Tool usings. I'm not writing a texture-loading path of my own.

The flip goes after the if/else, so it applies to both cleared and loaded icons. It has its own bounds check against m_FlipList.Count, because that list may be shorter than m_IconList. If the list is shorter, the icon's existing flip stays in place. A sibling effect has the same gap and gets the same edit. A test should check three things: an NPC name loads a texture, a placeholder value clears it, and a true flip entry mirrors the icon.